Some SDK calls crash instead of returning a response when the server sends two headers with the same name, such as several Set-Cookie headers. StartAutomation and EndAutomation are among them. Every call should return its ApiResponse normally in that case. Each header name should appear once, with all of its values kept.

Right now StartAutomation and EndAutomation build the ApiResponse header map with response.Headers.ToDictionary keyed on x.Name. That treats every header entry as a separate key. When a name repeats, ToDictionary throws an ArgumentException, and the caller gets an exception rather than a response. The existing string.Join over x.Value makes it look like each entry holds several values, but each entry is one header line. I group by Name first and then join the Value of each entry in the group with commas. That keeps the Dictionary<string,string> shape ApiResponse already takes and keeps the comma-joined convention. Keeping the first or the last duplicate would lose data.

The same expression is copied across many Api classes, including the Server and BusinessCenter ones. I apply the same replacement everywhere. I also update the WorkItemAction comment that describes the throwing behaviour. GroupBy compares names case-sensitively, so headers that differ only in case still become separate keys. A test should give a response two headers with the same name and check that there is one entry with the comma-joined values and no exception.